The "first record" action on the work-order (维修工单) table and the "next record" action on the parts-settings table (配件设置_Table1) have their guard backwards. They move only when the current row is a new, unsaved one, and refuse once it is saved. They should move freely on saved rows and hold back while there are unsaved edits.

Both handlers test whether `.Current.DataRow.RowState` equals `Evvivia.DataRowState.Added` before moving. On the work-order table the refusal branch shows "在未保存之前不允许此项操作!", which says the intent is to block navigation while the row is unsaved. The test asks the opposite, so a freshly loaded, saved row can never be left by the button. The parts-settings "next" handler has the same inverted test but no message, so it silently does nothing on saved rows.

I am comparing against `Unchanged` rather than just negating `Added`. A row the user has edited is `Modified`, and that is unsaved too. A "not Added" test would let those edits be walked away from, which the message forbids. This is a strict policy, so any row state other than `Unchanged` blocks the move.

A test should open a copy of the project and click the button on a saved work-order row; the position should become 0. Then it should edit or add a row, click again, and expect the message with the position unchanged. The same checks apply to the parts-settings table's next step, minus the message.